The Send Out dialog is covered only when the test opens it directly, so nothing checks what it fills in when a user opens it from the main menu. With a selection at the end of a 4096-point wave, it should offer that selection's start, length and memory address. With no selection, it should offer the whole wave from 0. Typed values past the memory should still be pulled back.

The test builds an editor with a 100-point wave, sets isSendOut to True by hand and calls Show on frmSendOutProgress before typing out-of-range start, length and address values. That skips the menu path, so the start, length and address the dialog picks from the editor's selection go untested. I want the test to go through mdiMain.SendOutToolStripMenuItem, with WhenShown used to read nupSendStartpoint, nupSendLength and nipSendMemory and then click btnCancel so the dialog closes and the test goes on. The wave grows to 4096 points so a selection can sit right at the end of the memory.

I pin down two cases. SelectStartX 4000 with SelectEndX 4095 should give "4000,96,4000", which shows the end point counts and the address follows the start. After I set SelectEndX equal to SelectStartX, there is no selection, and the dialog should give "0,4096,0". The clamping checks after that keep calling d.Show(). Since I no longer set isSendOut by hand, I still need to check that those checks don't rely on that flag, which the menu path probably sets.